The digit-drawing loop in UICounterNodeAdapter is hard to read. Its local names do not say what they hold. `true_value` is really the place value of the current digit, and `flag` really means "zeros should be drawn from here on". The X offset also has a pointless float cast. Anyone maintaining the counter drawing has to decode the loop before touching it. The goal is clearer code with exactly the same rendered output.

The draw routine works like this. It starts a multiplier at 1 and raises it to 10^(Digit-1). It then walks the digits from the top down. For each one it takes the index from the value divided by the multiplier, capped at 9 with Math.Min. It draws the matching NumberParts entry when the index is non-zero, when ZeroSet was on or an earlier digit was drawn, or when it is the last digit. Then it subtracts index times the multiplier and divides the multiplier by 10. The logic is fine, but the names hide it. `true_value` reads like a boolean or a "correct" value, when it is the place value. `flag` gives no hint that it switches on zero-drawing once the first significant digit appears. I'm renaming them to `place_value` and `draw_zero` and updating the Japanese comments that mention the old name, so the comments and code agree.

I'm also dropping the `(float)` cast in the X offset. `i * width` is an int product, and adding it to `Position.X` promotes it to float anyway, so the result is identical. Everything else stays as is: the clamping of `value` to 0, the Math.Min cap, and the last-digit rule. Nothing outside this method should reference these locals. A regression check should render a counter with ZeroSet on and off, with values like 0, 7 and 105. It should confirm that leading zeros appear or are suppressed as before and that the final digit always shows.